In ModelLibrary, the loop that builds the model category buttons stores each new ModelCategory in a variable named `newTemplate`. That name is misleading, since the object is a category and not a template. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

For each package, the category-building loop instantiates ModelCategoryPrefab and parents it under ModelCategoryGrid. It fetches the ModelCategory component, sets its Package and CategoryIcon texture, gives its UIEventDispatcher the current ModelCategories.Count as Index, wires OnClick to OnClick_Category, and adds it to ModelCategories. The local holding that component is called `newTemplate`, probably left over from similar template-building code. It sits right next to `newCategoryObj`, so readers may think two different kinds of object are involved.

I'm renaming the local to `newCategory` at every use inside that block and nothing else. It is a local, so no other file or serialized field depends on it. The assignments, the order of calls, and the Index taken from ModelCategories.Count all stay as they are. There is no behaviour to test. A compile plus a quick check that categories still appear and respond to clicks is enough.